The MachineManagerCpc1 service type GUID is written out as a literal string in several places. In this import service it appears three times: filtering the external connectivity settings' service configs, the send data streams and the send statuses. It also appears in a couple of other backend components and in the service config type map, and other service types are handled the same way there. A typo or a later change in any one copy would quietly break matching for that service. The service's identity should come from one authoritative definition that every consumer refers to, so the copies cannot drift apart.

Right now the import path that applies the silent tools aux signal export setting finds the Cpc1 entries by comparing each item's ServiceType with Guid.Parse of a hard-coded string. It does this for the ServiceConfigs values in ExternalConnectivitySettings, for SendDataStreams that are IExternalService, and for SendStatuses. It then updates EnabledFunctions and calls SetIsEnabled on Temperature, Vibration, ToolConnectedAndReady and the rest. None of this is broken today. But the same literal is repeated here, in two other backend classes that check for a Cpc1 in ExternalServices, and in SpecificServiceConfigMap. Nothing ties these copies to the MachineManagerCpc1 type itself.

My plan is to give each service class a public ServiceTypeGuidString constant and parse it at every use site. I considered a static Guid field instead. A string constant is probably the smaller step: each call site keeps its Guid.Parse shape, and a const can be referenced from a static lambda without trouble. Parsing inside the Where predicate still happens once per element, just as it does now, so behaviour and cost stay the same. I am not trying to optimise that here.

The same replacement has to happen in the Jalvono and SilentTools backend classes and in SpecificServiceConfigMap. The map also covers MqttClient, MachineManagerCpc2, MazakApiAdapterClient, MazakMachineManagerPms, MockExternalService and RemoteApiClient, so each of those needs its own constant, holding exactly the value the map uses today. I should still check whether each class's actual ServiceType property reads from the same constant. A test should pin each ServiceTypeGuidString to its current GUID value and confirm the map keys resolve to the same settings types. It should also check that import still toggles only the Cpc1 services.